When I delete items from a campaign-scoped list in the EMarketing module, the app sends me back to the first page of the list with no campaign selected. I lose the campaign I was working in. After a successful delete, I want to return to page 1 of the same campaign's list.

Right now the POST Delete action takes only the checkbox values in chk. It checks permission "004", calls _services.Remove(chk), and on an empty result redirects to Index with id = 1 and nothing else. The list is filtered by campaign, and that context lives only in the query. So the redirect drops it, and the user lands on an unfiltered or empty view. The failure branch is separate, and I am leaving it alone here.

The fix is small. I'll accept an idChienDich string as a second action parameter and pass it through in the RedirectToAction route values next to id = 1. Model binding fills it from the posted form. That means the delete form in the view probably has to post a field named idChienDich. I still need to check that. If the field is missing, the value is null and the redirect behaves as it does today. A test should post a delete with a campaign id and assert that the final path is Index/1 with that idChienDich in the query.